Every caller of the two `AquireInAppPurchaseProduct` overloads in `ApiPurchase` has to pass a quantity, even though an in-app purchase is almost always a single unit. Callers that don't care about quantity should be able to leave it out and have one unit reported. Callers that pass an explicit quantity must keep working unchanged.

Two public overloads of `AquireInAppPurchaseProduct` exist. One takes a VoxelBusters `BillingTransaction` and the other a `TransactionEntry`. Both forward `quantity` straight into `CSendRequestInApp` and wrap the request in `HandleServerStatus`. The quantity is a required trailing parameter, so every store callback has to spell out a count. For a single purchase that is just noise, and it is easy to get wrong. I want the single-unit case to be the default. The least invasive way is to give `quantity` a default of 1 on both overloads. Adding extra overloads without the parameter would duplicate the request wiring for each transaction type. The parameter is already last, so an optional value is legal here. Existing positional calls keep compiling and behave exactly as before.

The two overloads differ only in the transaction type, so they should not become ambiguous. I still need to check that no caller passes a value that converts to both. A test should call each overload without a quantity and confirm that `CSendRequestInApp` receives 1. It should also confirm that an explicit quantity is still passed through unchanged.